LevelInfo does not offer the property names that the rest of the game reads it by. Result handling, the level pages, the garage and the tests ask for things like levelId, chapterId, the medal thresholds, the assigned car, the rival list and whether a level is locked or is the last one. Under those names they do not exist, so the code that uses level data cannot build. LevelInfo should answer to those names, each giving the value already kept for that level, so that results, screens and the new data and screen tests can build and run against one level model.

Today LevelInfo wraps its private fields in properties whose names do not fit the fields they expose. level_idx returns and sets _chapterId. evelGuide wraps _evelGuide. completion_condition_time, a nullable int, wraps _completion_condition_time. Callers do not use these names. ResultInfo, for example, reads levelInfo.levelId along with mode, medalCount and award, and the screens probably read many more names off a level. The data is all there in fields like _id, _chapterId, _type, _carInfo, _playerArray, _copper, _silver, _gold and _award. What is missing is the surface the callers expect.

I could rename the fields or change every caller to use the current property names. Both would touch far more code than LevelInfo. The callers are spread over results, screens and tests, and more of them probably depend on the same names. So I keep the fields as they are and fix the model's surface. The three properties whose names plainly do not match become chapterId, difficult and giftId, with the same getters and setters. Before renaming them I need to search for any remaining use of level_idx, evelGuide or completion_condition_time, since the old names disappear. Most of the rest becomes a thin read-only property over an existing field or an existing property such as isCareer, isMatch, isGuide, isTest, hasMedal, serialNum, coinTip or _thumbnail2. No new state is stored.

Several names share one source. index, _levelNumber and levelId all return _id. rivalArray, goals and bound all return _playerArray. Five car names return _carInfo. I write down what some of the aliases mean in short comments so the meaning is not lost. Match, test and car-limited levels get a note, as do the three medal tiers: copper earns 3 medals, silver 2, and gold, the pass condition, 1. powderMedal, goldMedal and diamondMedal return _copper, _silver and _gold in that order, and I keep that order exactly. medal is the one alias that also writes, because result handling has to store the earned count back onto _medal. unlocked and _isUnlockLevel are the negation of _isLocked, and locked returns it unchanged.

Three properties are worked out rather than read from a field. newUnlock asks GameSettings.GetLevelNewUnlock(this), and levelSimpleFlag asks LevelInfoModel.IsAssistantGuideLevel(this). _isLastLevel fetches the last page with LevelInfoModel.GetLevelPageList(GetLevelPageCount() - 1) and compares its final entry to this by reference. That has edge cases. If the page count is zero or the last page is empty, the index goes out of range. The comparison also only holds if the page lists hand out the same LevelInfo instances as the one asking. I need to check that the model keeps those as shared objects and never has an empty last page. _isLastLevel uses List<LevelInfo>, so the file needs System.Collections.Generic imported, which I have to check as well.

Other files change with this. ResultInfo is being filled in on top of these names, and the new DataATests and ScreensATests reach levels through LevelInfoModel and GameSettings. Any caller still using the old names of the three renamed properties has to move to chapterId, difficult or giftId.

A test should pin down that each alias returns the value of its source, especially the medal thresholds and the negated lock flags. It should show that writing medal changes what hasMedal-related code sees after a reload. It should check that _isLastLevel is true only for the final level of the final page. Finally it should confirm that chapterId, difficult and giftId still read and write _chapterId, _evelGuide and _completion_condition_time, including a null giftId.